The swipe-and-slide code in this script is hard to follow because several names say nothing about their purpose. The swipe threshold is called `shu`, the slide direction parameter is a bare `x`, the distance to the wall is `cha`, and the trail fade value is `breakeTime`. Readers have to trace each one to work out what it means, and the nearby comments repeat these names. I want these values to have descriptive names and matching comments, so the input handling and slide logic read clearly. Swipe detection, slide stretch and trail fade must behave exactly as they do now.

The script reads mouse axis deltas each frame and compares them against `shu * Time.deltaTime` across a chain of branches for diagonals and single axes. It then starts `IEmoveball` with a code from 1 to 4. That coroutine takes an int `x`, finds the single 2 in `LevelManager.Instance.square` and clears it. It then scans toward the wall, storing the gap in `cha`, which later drives `DOScaleX(0.4f * cha, 0.1f * cha)`. Separately, a fade coroutine counts `breakeTime` down from 0.45 while it stays above 0.05. It feeds that value straight into the alpha of the trail's `_TintColor`.

Nothing here is broken. The problem is readability. `shu` and `cha` give no hint of their meaning, and `x` as a parameter looks like a coordinate in a method full of rows and columns. It also sits close to the field `x1`, which counts painted tiles, so the two are easy to mix up. `breakeTime` is spelled oddly and hides the fact that the number is used as an alpha. I plan to rename these to `swipeThreshold`, `direction`, `distance` and `alpha`, and to leave everything else alone.

I considered going further. I could turn the direction codes into an enum or pull the repeated threshold product into a local. Both would touch far more of the update branches and the four slide branches, and mixing that with renames makes the review harder. A rename-only pass keeps the logic visibly identical. For `breakeTime` I am choosing `alpha` over a timer-style name, because the alpha value is what the reader needs to know. It still doubles as the countdown, and the loop condition makes that plain enough.

The comments have to follow the names. The note on the threshold mentions "shu 40" and the doc comment on `IEmoveball` says "x is a direction code". The scan comment explains `cha` and its worked example, and the stretch comment says "cha 5 gives X scale 2.0". Each should refer to the new name or simply to the number, or the comments will point at identifiers that no longer exist.

There are a few edge cases to keep in mind. `shu` is a private field with no serialization attribute that I can see. Renaming it should not drop a value set in the inspector, but I should confirm nothing else in the class reads it. The same goes for a clash: the class should have no existing field or property named `direction`, `distance`, `alpha` or `swipeThreshold` that the new locals would shadow, and that still needs a look. All callers of `IEmoveball` appear to pass the code positionally. A caller using the named argument `x:` would break, so I should search for one. Every comparison, sign and multiplier stays the same, and only the identifier changes.

Behaviour should be the same, so a test should pin that down. A drag just above `40 * Time.deltaTime` on one axis should still start the matching direction code. A drag just below it should start nothing. Diagonal ties should still go to 3 or 4 as commented. A slide toward a wall four cells away should move the car three cells and stretch it to `0.4f * 4` over `0.1f * 4`. The trail tint alpha should still start near 0.45 and stop once it is no longer above 0.05.